The ExternalNode base class and its subclasses use protected field names that no longer say what the fields hold. The license service is called menuProvider, the message processor is called context, and the host connection is called subscription. In the Handle method the license parameter is called visitee. Readers of the activate and deactivate nodes keep having to map these names back to their types. I want them renamed to match what they hold and the constructor parameters they come from, with no change in behaviour. Every subclass that uses them needs to follow.

ExternalNode's constructor takes licenseService, messageProcessor, nodeTree, ipAddress and connection. It stores three of them under unrelated names: menuProvider, context and subscription. nodeTree and ipAddress already share their parameter's name and are assigned through this., so the class is already half following that convention. The misleading names spread into every subclass. Calls like context.ProcessMessageAsync, the subscription handed to DeviceIdFetcher, and menuProvider handed to ProxyActivation all read as if they meant something else. The Dispose comment also repeats the old names when it warns that later calls will hit null.

The fix is to rename the fields to licenseService, messageProcessor and connection. Because those now shadow the constructor parameters, the assignments need this. in front, the same way nodeTree and ipAddress are written. I considered renaming the parameters instead, or adding a prefix such as _licenseService. But _deleteStatus and _license already use the underscore style for private state, while these are protected fields read by subclasses. Matching the existing protected fields keeps one convention for that group. The Validator.ThrowIfNull calls keep their StringTable arguments unchanged, so validation messages stay the same.

Handle(ILicenseInfo visitee) gets its parameter renamed to licenseInfo, and nameof follows it. The argument name reported when null is passed therefore changes from visitee to licenseInfo. That is the only observable difference. Anything that asserts on that parameter name, probably only a test if one exists, needs updating. Callers that pass it by position are unaffected. Whether any caller uses the named argument visitee: still needs a look across the solution.

Other files have to follow in the same step, since these fields are protected. The deactivate parent node touches menuProvider, subscription and context in its deactivate, fetch and AddLicenseNode paths. The deactivate create node and ActivateCreateExternalNode construct parent nodes from menuProvider and context. ActivateParentExternalNode passes subscription to ProxyActivation and DeviceIdFetcher. In the deactivate parent I also rename the local devicesToLicenses to licenses, since it is just the list from deviceIdFetcher.Licenses. Any other ExternalNode subclass, such as the child nodes, probably needs the same sweep. The compiler will point out any that are missed. The Dispose comment is reworded to the new names, and Dispose still disposes the connection and nulls the same fields as before.

Tests only need to pin down that nothing changed. Constructing a node with a null argument still throws with the same StringTable messages. Activation and deactivation still route through the message processor with the same connection and license service. Dispose still disposes the connection. The one intended difference is the nameof value reported by Handle when given null.